In scenes where the intro panel `levelGUI` is not assigned, pressing Confirm or clicking the intro/yes button throws a null reference. It should instead just close normally, restoring time and cursor lock when appropriate, so that levels without an intro panel still work.

In `Ships_GUI`, when a confirm arrives (`uiElement.pressed`, the "Confirm" button, or `yesButton.pressed`), the code first reads `levelGUI.gameObject.activeSelf` to decide whether to reopen the intro or close it. If `levelGUI` is unassigned, that read throws before anything else runs. The close branch does the same when `level!=0`. So a scene without an intro panel crashes on every confirm, and `uiElement.pressed` is never reset to false.

I'll treat a missing `levelGUI` as "intro shown" in the first condition. That way the else branch runs and still sets `Time.timeScale=1` and locks the cursor when the pause dialog isn't open. I'll also guard the `SetActive(false)` call. Returning early would be the wrong fix, because it would skip the resume and the reset of `pressed`. Other uses of `levelGUI` in this class and elsewhere probably need the same null check. A test should confirm, with `levelGUI` null and a nonzero level, that the game resumes and that `pressed` is cleared.